When a test opens a modal form that no registered handler answers, the UI test run hangs until it is killed. Instead, such a dialog should be closed after a while and reported, so the run continues and the test fails on its own checks.

The watcher thread walks the open forms. When one matches a handler in `handlers` and is not yet in `handled`, it adds the form and invokes the handler through `BeginInvoke`. Any other form is left alone, so an unexpected modal dialog blocks `ShowDialog` forever. My plan is to track modal forms that have no handler in a dictionary that records when each was first seen. Once a form has waited more than 30 seconds, I add it to `handled`, put an "Unanswered dialog" note in `Messages` under its lock, and close it on its own thread. I only do this for `f.Modal` forms. Non-modal forms don't block anything, and closing them would change the test's behaviour.

The splash form's timer can run out before `ShowDialog` has shown it. A timed close that comes early like this can leave the form stuck open, so it should close only once it is `Visible`. A test should pin down that an unanswered modal form gets closed and that `Messages` names its type.